The league manager UI class has accumulated dead code. It fills locals it never reads, such as a team list fetched from the team data in two roster-confirmation routines, two empty strings in the tournament bracket setup, and a half-count in the bracket-pairing loop. The save-percentage calculation also has a redundant cast. This is a no-behaviour-change cleanup. The dead code adds compiler warnings and makes readers hunt for uses that don't exist. Every visible result should stay exactly the same.

In the two methods that fill confirm_Players_Player, a local _Player is assigned from GameController.instance._Team_Data.GetTeamData(). Nothing reads it, because each label is filled directly from Middie_1, Middie_2 and the other named slots. The bracket method declares t1 and t2 as string.Empty and never uses them, since SetBracketGameData gets names straight from Subset1. The pairing loop computes max as half of totalTeams.Count, but the loop runs to count in steps of two and never reads max. I'll delete all of these. One thing to check before deleting the _Player lines is whether GetTeamData has side effects the UI relies on. If it only returns the list, the call can go.

For save_PerCent, the numerator is already cast to float, so dividing by the int shot count still does float division. The second cast is just noise and can go. The existing guard against a zero shot count stays.

This is a style pass that matches similar tidying elsewhere: a duplicated SetActive call, a stray double semicolon, and temporaries that are returned straight away. Nothing new needs adding. A test should pin that the save percentage is unchanged for some non-zero shot count, with saves divided by shots still giving a fraction and not a whole-number result. It should also pin that the roster and round-one bracket labels show the same names and seeds as before. A build with no new warnings is the main check.